Background statistics come out wrong in two ways. When a row's spots reach the right edge of the crop, the sampled "background" pixel falls outside the crop, so bright pixels from elsewhere in the original image inflate BackgroundMax. BackgroundStandardDeviation is also not a real standard deviation. Background statistics and the CV derived from them should use only pixels inside the crop and report the true sample standard deviation.

For each row, the background sampling moves x past any spot it meets (x = newX + 3). It then adds croppedSize.X and reads from the original pixel array, indexing with the original width. Nothing checks that x is still inside the crop. A spot touching the crop's right edge therefore pushes the sample into columns outside the crop, where values can be very different. The fix is to skip such a row when x >= croppedSize.Width. I prefer that to clamping x, because the last pixel of that row lies under the spot and is not background. The second problem is BackgroundStandardDeviation, which is computed as the mean absolute deviation divided by sqrt(n-1). That is neither the mean absolute deviation nor a standard deviation. I will replace it with the square root of the summed squared deviations from BackgroundAverage over n-1. The n=1 division by zero remains, and BackgroundCv inherits the new value.

The test builds a 20×20 image and crops the left half. Rows inside the crop alternate 100 and 110, and everything outside is 5000. One spot covers rows 8 and 9 up to the crop's edge. It asserts BackgroundMax is 110 and that the standard deviation equals sqrt(8·25/7), so an out-of-crop read and the old formula would both fail.